The line–circle intersection helper ignores the radius its caller passes and always tests against a fixed radius of 5. Callers using any other radius get wrong hit results. The check should honour the radius it is given. The doc comment should describe the general test.

The helper did_line_intersect_circle shifts p1 and p2 so that vector_perp becomes the origin. It computes dr as the segment length and D as the cross term p1.x*p2.y - p2.x*p1.y. It then returns whether 25*dr² - D² is strictly positive. That is the standard discriminant r²·dr² − D², with r² hard-coded to 25. The radius parameter is accepted but never used in the test, so the result is only correct when the radius happens to be 5. I will replace the constant with radius*radius and update the summary to match.

I keep the strict comparison, so tangency still returns false. The line is still treated as infinite, not as a segment. Callers that pass a radius other than 5 will now get different results. I still need to check those call sites in case any of them relied on the old behaviour. A test should cover a line at distance d from the centre and check true when radius > d, false when radius < d, and false when radius = d. Radius 5 should give the same results as before.